In OnListLabel, the local variable that receives the stored report record has the cryptic name `luse`. That makes it hard to follow how the record is read for design and later written back with the edited layout. It should have a descriptive name that matches its type. Behaviour must not change.

OnListLabel calls MyListLabelExtensions.ReadForDesign with an out parameter. That call fills a DataListLabelReport and returns a MemoryStream. The designer then edits the stream, and UpdateDatabase gets the same record and stream back. The record lives in a variable called `luse`. What that name stands for is unclear, so a reader has to lean on the comment to know what it holds. I'll rename it to dataListLabelReport, after its type. That follows the usual camel-case pattern and needs no further explanation.

This is a local rename only. It covers the declaration, the out argument, the UpdateDatabase argument and the comment that names the variable, which I'll reflow a little. Nothing outside the method refers to the local, so no other code has to change. I'm leaving the Dispose that is skipped on an exception alone, since fixing it would change behaviour. No new test is needed. The existing behaviour stays as it is, and a successful build is the main check.